In the NFF converter, several local variables and parameters have names that are cryptic or misleading. Examples are the linework parameter `ay`, `ComputeXClip`'s boolean `FlipXY`, `Lgce`, and the version-check flag `FileVersion`. They should be renamed so the clipping and save code reads clearly, with no change in behaviour.

In this file, `addToLinework` takes a parameter called `ay` that it only appends to `LineWorkGridFile.Entities`, so `entity` is the obvious name. `ComputeXClip` has a boolean named `FlipXY`, but nothing in it flips coordinates. When the flag is false, the function returns false right away and computes no clip point. The flag really says whether the other endpoint of the segment lies inside the clip region, so `OtherEndInside` describes it. I should check the callers to confirm they pass that meaning. The Y-axis counterpart, if there is one, probably deserves the same name.

In the related file, `Lgce` becomes `LPolyLines` because it holds the result of `NFFConvertLinesToPolyLines`. `FileVersion` is a bool and is easily confused with `FFileVersion`, so it becomes `ValidVersion`. `Filename2` becomes `BoundaryStreamName`. These are pure renames. Existing clipping and save/dump tests should pass unchanged, and any failure points to a missed reference.